The domain lookup classes build their shared code-to-text map lazily on the first call to GetValues, and that first-call check has no synchronization. When threads race on the first call, each one can build and assign its own map, and a caller can receive a map that is still being filled. Each domain should build exactly one map per process, and every caller should get that same completed map.

Right now GetValues checks whether the static domainValues is null and, if it is, creates a new Dictionary, assigns it to the field at once, and then adds the entries ("1" → "Classificação Fiscal", "2" → "Serviço"). Because the check is unsynchronized, two threads on the first call can both see null and both build a map. Worse, the field is assigned before the Adds run, so another thread can see a non-null map that is only half filled. The doc comment even describes the race.

I'll add a private static readonly lock object per class and wrap the null check and the fill in a lock. Double-checked locking or Lazy<T> would avoid taking the lock on later calls, but a plain lock is the smallest and most obviously correct fix. It also lets the same edit go into every domain class without changing its shape. The summary comment needs updating to match.

This does not fix a separate problem: every caller still gets the same mutable dictionary, so an edit by one caller is seen by all. A test should call GetValues from many threads at once and check that every call returns the same instance with both entries present.